The customer import from Excel previews the sheet's rows in the grid, and lets me pick a default bank and payment method, but the save button does not store anything. The rows never become customers, so the import is useless.

Pressing save should create one customer per previewed row, using the columns STREET, NR, ZIP, CITY and NAME, then any extra columns as remarks. Each customer gets the chosen bank and payment method. Rows without a name should be skipped. A row that fails should not stop the rest. Afterwards the customer lists should be up to date, and I should be told how many customers were saved.

The import form already fills DataGridView1 from the sheet. Its load handler fills the payment-type and bank adapters, which feed cb_payments and cb_banks. There is also a CustomersTableAdapter. What is missing is the handler for SaveCust_btn that turns preview rows into customer records. I'll write it as SaveCust_btn_Click. It has no Handles clause, so I still need to check how the button reaches it, probably through the designer, and wire it if nothing does.

The sheet's layout is positional: street, house number, zip, city, name, then any number of remark columns. I read cells by index rather than by header name because the preview's headers come from whatever the sheet holds. Street and number are joined into one street string, since the customer table has a single street field. Every column from index 5 up to the last is appended to one remarks string, separated by spaces and trimmed. Values pass through mc_general.mc_str so empty or DBNull cells become strings. I insert through CustomersTableAdapter.Insert directly rather than building a form-level customer object, because the rest of the row's fields simply take defaults. These are empty strings, Now for the creation date, and My.Settings.defaultVat. The bank and payment id are nullable: if a combo has no selection, Nothing is passed instead of forcing a value.

There are several edge cases. The grid's new-row placeholder is skipped. So are rows with fewer than five cells and rows whose name is blank after trimming. Each insert sits in its own Try. A failure is logged through Main.err.appendError with the customer's name, and the loop moves on. Only successful inserts count. The progress bar's maximum is DataGridView1.RowCount and it advances once per row, skipped ones included, so it finishes full. The button is disabled at the start so a second click can't start another run over the same rows.

After the loop I refill SimplyfactDBDataSet.Customers and call Main.loadCurrentCustomers so the main window sees the new customers. Then I show the count. A test should cover several things. A sheet with a blank-name row and extra remark columns should give the right number of customers. The street should be "street nr". Remarks should hold the joined extras. Bank and payment should be null when nothing is selected. One bad row should not block the others.